The individual test steps for this board — modifying the user-data structure, programming the loader, loading the software version, and reading the Elcor Lite production info — can only be run from inside the class's own sequence today. Other parts of the tester project need to invoke these steps one at a time, for example to re-run a single step or build a different test order, without copying the logic.

Right now ModifyStruct, PROG, VerSwLoad and VyrInfoElcorLite are private static methods inside a nested class in the Testovani namespace. Each does a self-contained step. ModifyStruct works on the PROG_USER_DATA file and its ".zal" backup. PROG flashes module_flash.bin from the application startup path. VerSwLoad sets the MUX lines and records VER_SW. VyrInfoElcorLite reads VER_DPS production info through VyrobniInformaceFabric. Because they are private, nothing outside the enclosing class can call them, and that is what blocks reuse.

I am widening them to internal and not public. The callers are in this same assembly, so internal is enough and keeps them out of any external surface. Making them public would also not help much, since the enclosing type's own visibility still limits access. I am not changing their bodies. They still depend on shared state such as frm for Uloz_do_table and on the MUX setup helpers, so whoever calls them directly has to make sure that state is initialised first. The callers in other files that use these steps need to be written or updated. A test should check that each step can be invoked alone and still writes the same result key (such as PROG_LOADER, VER_SW, VER_DPS) to the table.